Two things are broken in the diagram editors. First, an FBD program that uses AND or OR blocks does not compile: the translator calls them as functions, for example AND(x, y), but the ST compiler will not accept a call to a function named like an operator. Such programs should build and run in the simulator. Second, the diagram window's own menu (Verify, View/Scale, Properties and the rest) never appears in the main window's menu, so those commands cannot be reached. Both should work, and tests should guard against either breaking again.

Today the ST expression parser treats a token as a function call only when it is a ttIdentifier followed by "(". AND, OR, XOR and MOD are lexed as keywords, so a call such as AND(x, y) never reaches the call branch and the build fails. The FBD translator writes the library functions as calls, so any diagram with an AND or OR block fails to build even though nothing in the diagram is wrong.

I could make the translator emit infix expressions for these blocks, but that fixes only one editor and puts special cases in the translator for every operator-named function. I would rather have the parser accept the call form. I will widen the condition to also accept a ttKeyword when GlobalRoot.GetTreeCustomFunctionsWithName finds a tcBuildInFunction with that name, and only when "(" follows. After that, I will set the node's token type to ttIdentifier so later stages see an ordinary call. Because the check needs both the library function and the parenthesis, the infix form "x AND y" still parses as an operator. Keywords with no matching built-in function are still rejected as calls. If something later depends on the keyword type of that token, it probably needs a look, but setting the type to identifier should keep it on the normal call path.

For the menu, the form's designer code adds mnuStripEditor to DrawingPanel.Controls, while the MDI parent looks for the menu to merge among the window's own controls. The strip therefore never merges, and the Diagram menu never shows up in the main menu. I will add the strip to the form's Controls next to DrawingPanel and give mnuEditor a caption, Strings.Diagram, so the merged item has a name. Its MergeAction of Insert and MergeIndex of 3 stay as they are. There is one side effect. Once mnuEditor has merged into the main strip, it is no longer among mnuStripEditor's items. When the window is re-enabled after a modal dialog, the strip repaints only its own items, so I will hook mnuStripEditor.EnabledChanged to invalidate mnuEditor.

The first test should build a small diagram: x AND y feeding an OR with w, and the OR's output written to z. It should check that the translated text contains " := AND(x, y);" so the call form really is what the compiler receives, and that Build succeeds. If the build fails, the assertion message should include the ST source and the errors. It should then run the program through OnlineWatch. A write to one input, followed by waiting for a paused cycle end, should give z as the truth table predicts. Setting x alone leaves z at 0. Setting y as well gives 1. Clearing x gives 0 again, and setting w gives 1. Every wait needs a bounded WaitOne, and the watch must be stopped in a finally block so a failure does not leave the simulator running.

The second test extends the existing MDI form test. It should find the Diagram item on main.MainMenuStrip, which proves the merge happened. Clicking Verify must add VerificationStarted to the main window's lvMessages list. The list is private, so the test reads it through reflection.

Still in that test, View, then Scale, then 200% must double the width of DrawingPanel.AutoScrollMinSize. Properties opens a modal dialog, so a timer has to find the open FormDiagramProperties and close it, or PerformClick would block. The test then asserts that the dialog did open. The timer must be disposed afterwards.